Several components detect a tap with their own copy of the same press-then-release logic. Tap handling should live in one shared input routine, so every component treats taps the same way: a press off the UI, then its release. Car must still treat a drag as no tap.

Car, UnitRepair, Vulcanization, Toolbox and ToolScrew each repeat the same pattern. GameInput.GetDown() with !GetOverUI() sets mTouch. A later GetUp() while mTouch is set clears it and acts. Car adds a third branch: a press that moves (IsDown plus IsDeltaPosition) clears mTouch so the drag is not taken as a tap. UnitRepair uses its third branch to rotate the unit while repositioning. I will add one GameInput method that takes the caller's flag by ref. It sets the flag on a press off the UI, then clears it and returns true on the release that follows. Each component keeps its own flag, and the helper owns the transitions.

In Car, the drag branch cannot stay as a trailing else after the helper. The helper returns false on the press frame, so a drag check placed after it would run on that same frame. The old code never did that. So I test the drag first, guarded by mTouch. On the press frame mTouch is still false, so the press is not cancelled at once. UnitRepair's rotate branch moves ahead for the same reason. Tests should cover four things: a clean tap selects the unit under the ray, a moving press selects nothing, a press over UI never counts, and the press frame itself is never cancelled.